The channel QR code image doesn't build. The call passes `logo` and `enableBase64`, which the QR helper doesn't accept, and the helper can't size the embedded logo. The channel page needs to show its QR code with the plan logo covering ten percent at error correction Q.

The `ChannelInfo` getter lazily builds `_qrCodeImage` by calling `QRCodeUtility.GenerateQRCodeWithIcon` with `logo:`, `enableBase64: false` and `iconSizePercent: 10`. The helper's signature takes `text`, `iconImage`, `haveWhiteEdge`, `pixelsPerModule` and `eccLevel`, so none of those three names match. The helper also passes the icon to `qrCode.GetGraphic` without any size argument, so a caller cannot control how large the logo is. The comment says level Q tolerates a logo covering ten percent, which is why that size matters.

I'll add an `iconSizePercent` parameter to the helper, defaulting to 15 so existing callers still compile, and forward it to `GetGraphic`. In the getter I'll switch to `iconImage:` and drop `enableBase64`, since the helper already returns a `BitmapImage`. The alternative is to drop the ten-percent request and accept the default size, but that discards the intent in the comment.

The save-as-JPG and PDF callers elsewhere have the same naming drift, so the JPG caller moves to `targetSize` and `iconImage` and the PDF caller to `iconImage`. `LogoForQrCode` may be null; the helper defaults `iconImage` to null and probably handles that, but it needs a check. A test should pin down that a non-empty URL yields an image, and that empty text returns null.